The health-based idle animation picker in the unit's update method stores the health share in a variable called `num`. The name says nothing about what the value is, so the threshold checks are hard to read. It should get a name that says it is the ratio of current to maximum health.

The update method computes `base.Hp * 1f / base.MaxHp` into a local named `num`. It then picks Idle when that value is 0.6 or more, Idle2 when it is at least 0.3 and below 0.6, and Idle3 below 0.3. The comments already explain both the float factor and the thresholds. Still, every comparison reads against an opaque `num`, and anyone touching the thresholds has to look back to learn what it holds. Renaming it to `hpRatio` makes each branch read on its own.

This is a pure rename. The arithmetic, the threshold values, the strict-versus-inclusive bounds, and the calls to `animationPlayer.Play` all stay as they are, so behaviour does not change. I am not simplifying the redundant `< 0.6f` check or adding a guard for a zero `MaxHp`, because that would change more than naming. Since the name is local to the method, no callers are affected. A test, if any, should confirm that 60%, 45% and 29% health still select Idle, Idle2 and Idle3.